Several tests wait for a game condition with the same hand-written loop: advance time in half-second steps until the condition holds or a time limit runs out. This copy-paste makes the tests noisy and easy to get subtly wrong. The goal is one shared way to express "run the game until this happens, but no longer than N seconds."

In LevelTests, the relive test has two copies of a loop that starts at zero and stops once t reaches 120 or PanelGameRelive.bePanelActive() returns true, calling Frames.Run(0.5f) on each pass. ModeTests has the same loop waiting on Data.self.isGameWin with a 40-second limit and on PanelStoryDialog.bePanelActive with 20. BossTests waits on isGameWin with 20. Only the limit and the condition differ, so I'll put the loop once into the World helper class, next to Hold, taking the seconds and a Func<bool>. I'll keep the step fixed at 0.5 so the timing stays what it is today.

The condition is checked before every step, just as it is now. If it already holds, no frames run at all. The helper should not assert anything itself. Each test keeps its own Assert.True afterwards, so a timeout still fails where the reader expects it. Method groups such as PanelGameRelive.bePanelActive can be passed straight in, and the field checks become lambdas. The comment that sat inside the ModeTests loop moves above the call. These tests must pass exactly as they do now.